Tests that need a page with no route to it, such as the future benefits page or the group resources page, reach into Bootstrapper's private `_viewFactory` through reflection and push the page by hand. That is brittle and repeated. These tests should open such pages with a single host command, `open <ViewModelName>`.

Right now the future benefits test reads the static non-public `_viewFactory` field off Bootstrapper through reflection and casts it to Factories.IViewFactory. It resolves BaseMyBenefitsFuturePageViewModel, posts a PushAsync onto HeadlessPlatform.CurrentPage.Navigation, and then calls host.Run("show"). The OpenGroups helper in the other test file does the same for the group resources page. Both copies break if the field is renamed. Both also depend on the push having finished before "show" runs, which the tests only assume.

I'm replacing both with host.Run("open MyBenefitsFuturePageViewModel") and host.Run("open RALRIVELGroupResourcesPageViewModel"). It is probably worth checking that the host's "open" returns the same rendering "show" gave, so the "== Future Benefits ==" assertion still holds. After that, the System.Reflection using in this file and the Xamarin.Forms.Platform.Android using in the other become unused. The rest of the test stays as it is: the WCCPush to stores and the "== Stores ==" check. Those steps confirm that navigation still works from a page opened by name.